Several COM interop declarations in the MqCenX20 wrappers, including Resolve and Load, describe IDispatch parameters as if they were VARIANT SafeArrays. They carry SafeArraySubType = VT_ARRAY together with a SafeArrayElementType of VT_VARIANT. That pairing is inconsistent: VT_ARRAY is not a valid element subtype for a SafeArray, and these parameters are dispatch objects anyway. The declarations should state their marshaling consistently, so that the interop definitions are coherent and build cleanly. The calls into the underlying components should keep behaving exactly as they do today.

Today Resolve takes objParam, and Load takes objDataStores, both declared with MarshalAs(UnmanagedType.IDispatch). On top of that they carry SafeArraySubType = VarEnum.VT_ARRAY and SafeArrayElementType = VarEnum.VT_VARIANT. SafeArraySubType is meant to name the element VARTYPE of a SafeArray. VT_ARRAY is a flag, not an element type, so the attribute contradicts itself. The extra SafeArrayElementType only adds to the noise.

The marshaler only reads SafeArraySubType when the unmanaged type is SafeArray. Here it is IDispatch, so the fields are probably ignored at runtime. The fix is mostly about declaring what the parameter actually is. The same pattern shows up in the other wrappers: Generate on CMqDefValsGeneratorClass, and InitDict and Dictionary on the field-values class. I want every one of these to look the same.

I'm keeping UnmanagedType.IDispatch and replacing the pair with a single SafeArraySubType = VarEnum.VT_VARIANT. That mirrors how the other parameters in these classes carry a matching subtype, for example BStr parameters declared with VT_BSTR. It keeps the annotation style uniform and drops the bogus VT_ARRAY.

I considered deleting the SafeArray fields entirely, which would be cleaner. But the surrounding declarations keep redundant subtypes on their BStr and bool parameters, and changing style in only these spots would make the files inconsistent. Switching the unmanaged type to SafeArray is out, because the callee expects a dispatch object.

Edge cases: both methods are InternalCall externs on COM classes. The real check is that the IDispatch pointer still crosses the boundary as before. A test should load a project and resolve a path expression with a parameter object, then confirm the results are unchanged. Generate and InitDict with a dictionary argument deserve the same check.